Form1's code still calls the shared helpers (annuler, Enabled_true, Annuler_checked, Reset_ReportViewer, GenererQRCode, deliberation, trace, GetMisesEnGardeParDate) as free routines. The rest of the application now reaches these helpers through the form's data-access object, so this part of the form should do the same.

There is also a bug. When the Check_Fp5 fingerprint mode is switched on, one scan on VerificationControl6 runs its completion handler twice. That clears the form twice and resets the agent card report twice. A scan should be handled exactly once, no matter how often the mode is toggled.

Today this part of Form1 calls helpers such as annuler, Enabled_true, Annuler_checked, Reset_ReportViewer, GenererQRCode, deliberation, trace and GetMisesEnGardeParDate unqualified. The sibling parts of the form are moving to calls through cc, and the SQL command there now uses the shared CommandClass_.con. The new login form declares its own cc As New CommandClass_ and uses CommandClass_.con as well. If these handlers keep the bare names, they either stop compiling or reach a different copy of the helpers than the rest of the form.

The simplest fix is to qualify each call with cc and change nothing else. Every argument stays as it is: the QR text built from the row cells, the Image bytes passed to deliberation, the trace arguments including CDate(Now.ToString("yyyy-MM-dd")), and the school, type and month passed to GetMisesEnGardeParDate. Keeping the arguments identical means behaviour should not move; only the place the routines live changes. I could import the helpers with a module-level Imports instead, but that would hide where the connection state lives. The other form parts already settled on explicit cc calls. I still need to check that cc is declared on Form1 in some partial and that every one of these helpers exists on that class with the same signature.

The double-firing bug comes from how the handler is wired. VerificationControl6_OnComplete is declared with Handles VerificationControl6.OnComplete, so the designer wiring attaches it once. Check_Fp5_CheckedChanged, when Check_Fp5 becomes checked, also calls AddHandler for the same delegate, so after that a single scan invokes the handler twice. Each further check adds one more copy.

The fix is to call RemoveHandler for that same delegate just before the AddHandler. RemoveHandler drops one attached copy and is harmless if none is present, so the pair always leaves exactly one subscription, however many times the box is toggled. Another part of the form gets the same pattern for VerificationControl3, so this keeps the modes consistent. I would rather not drop the Handles clause, because other checkbox branches rely on RemoveHandler and AddHandler to switch readers. Removing the clause would change when the handler is live before any mode is chosen, and I don't want to touch that here. A short comment saying the handler is also wired by Handles explains why the remove is there.

There are edge cases to keep in mind. The other checkbox branches, probably including the ones in the sibling parts, remove VerificationControl6's handler, and that also removes the Handles copy, so the handler is live only while its mode is selected. That matches the intent. In the deliberation loop, a row with an empty first cell still throws at the cc.deliberation call, so rows already saved stay saved and the Catch skips the final trace and the sync. That behaviour is unchanged by this work, and I leave the existing comment as it is.

A test should check Check_Fp5, uncheck it, check it again, feed one scan, and then assert the completion handler ran once. It should also cover the button handlers that reset T_Carte_E and T_Carte_agent, plus one deliberation run on a small grid. Those should clear the same controls, produce the same QR image, and write the same trace row as before, now going through the shared connection.